The student's weekly agenda fails whenever a class agenda entry or a marked assessment has no start or end time recorded, for example a study visit or a worksheet entered without hours. Today such an entry breaks the week view instead of appearing. Entries without a time, or with time text that cannot be read, should still be listed on their day, because students and guardians otherwise miss the events and assessments for that week.

The agenda builds each Evento from the AgendaTurma rows and from ProfessorService.Avaliacoes. The start and end are computed as the day plus TimeSpan.Parse of HoraInicio and HoraTermo. In the agenda branch the value is first cast with (string)r["HoraInicio"]. If the column is DBNull, that cast throws. If the text is empty, TimeSpan.Parse throws. The assessment branch calls TimeSpan.Parse(a.HoraInicio) directly, so a null or blank time fails there as well. A single row without a time therefore takes down the whole week request.

I want a single small helper, Hora(string), that tries to parse the time with the invariant culture and returns TimeSpan.Zero when it can't. That puts an untimed entry at midnight of its day, so it still falls inside the week and sorts first. For the agenda rows I switch to r[...] as string, so DBNull turns into null instead of throwing. I prefer this to filtering such rows out, because the point is to show them. It is also simpler than making Evento's times nullable, which would probably ripple into grouping and ordering elsewhere. The display text $"{HoraInicio}-{HoraTermo}" stays as it is and will simply read "-" for an untimed entry.

A test should insert an AgendaTurma row and a MarcacaoAvaliacao row without hours. It should then assert that the week endpoint returns both titles, "Visita de estudo" and "Ficha (Português)".